The generated ReadComplex methods in our Flex V1 data classes (the schedule class with Friday, Holidays and the other day flags, the holiday, site and door classes, and others) wrap every typed serializer read in a cast to the type that call already produces. Examples are (System.Boolean) around ReadBoolean and (System.String) around ReadAnsiString. The noise makes these long methods hard to review, especially where the strict and name-sorted branches must stay in step. I want the redundant casts gone, with deserialization behaving exactly as it does now in both branches.

Each ReadComplex has two branches. When aSerializer.RecordStrictOrder is set, it calls base.ReadComplex and then reads the class's own fields in declaration order. Otherwise it reads its fields in name-sorted order, and in the schedule and holiday classes that includes the inherited LastModified, Token and UniqueKey. In the schedule class, that means LastModified sits between Interval and Monday, and Token and UniqueKey sit among the weekday flags. Every primitive read is written as a cast of a typed reader call, such as (System.Int32) around ReadInt32 and (System.DateTime) around ReadDateTime. UniqueKey alone is cast to an unqualified Int32. These casts appear to be identity conversions: each typed reader probably already returns the matching type, and the properties are declared with that type. If so, the casts add nothing except length.

The real cost is reviewability. The comments in these methods say the sorted branch has to mirror WriteComplex, and that a new inherited field must be added by hand at its sorted position. Those are exactly the lines a reviewer needs to compare by field name and reader kind. Wrapping every one in a double-parenthesised cast buries the part that matters, which is the field name and which reader is called, in the middle of the line.

I will remove the cast only where a typed reader is used: ReadBoolean, ReadInt32, ReadDateTime and ReadAnsiString. The generic aSerializer.Read calls for Holidays (DNAHolidayMask), ConnectType (DNASiteConnectionType) and CardFormat (DNACardFormatFlags) keep their casts. Read takes a type argument and probably returns a general object, so the cast there does real work and the code would not compile without it. I considered replacing all reads with a uniform pattern or a helper, but that would change the calls themselves, not just drop dead syntax. It would also be a larger change to generated-style code that has to stay paired with WriteComplex. Keeping the same calls in the same order means no risk to the wire layout.

The order of reads must not move in either branch, and that includes the inherited fields in the sorted branch. A reordering there would silently misalign the stream. The explanatory comments stay where they are: LastModified's position, Token being read as an ANSI string to match WriteAnsiString, and Flags matching WriteInt32. The UniqueKey line is worth a second look. Its cast to bare Int32 is the odd one out, and once the cast is gone it lines up with the rest. If any property were declared with a different type than its reader returns, dropping the cast would surface as a compile error rather than a silent change, so a full build is the first check.

The same cleanup applies across the related classes in this namespace: the holiday, site and door classes and the further ones that share the pattern. They should be handled together so the generated code stays consistent. WriteComplex is untouched. If the generator that produces these classes is still in use, its template probably needs the same adjustment, or regeneration will bring the casts back. I still need to check whether that applies here.

For tests, behaviour should not change at all. A round-trip test per affected class is the useful check. It should serialize an instance with distinctive values, such as different booleans for each weekday, non-default Interval and TimeSchedule, distinct Start and Stop dates, and a non-empty Token. It should run through both the strict-order and the name-sorted path, then deserialize and compare every property, including the inherited LastModified, Token and UniqueKey. That pins down both the unchanged order and the unchanged reader choice.